The add-in works, but its import, request and startup code is hard to read because many local variables and fields have names that say nothing or say the wrong thing. Examples are `_files`, `modelJson`, `s1`, `item_Rtp`, `hBitmap1`, and a `BatchGenerateForm` field called `UpdateReferenceForm`. There are also redundant temporaries. Related forms have the same problem. I want these names to describe what they hold, and the clutter removed, so the next person can follow the code without decoding it. Runtime behaviour must not change at all.

In the batch import handler, the code collects the path of every file in the folder into `_files` and counts them. For each file it parses the JSON into a `DatabaseIfc` named `modelJson` and calls `UpdateSymbolFromFile.LoadTypeProductsIntoDocument` with a `ref` string named `s1`. After each file it updates the progress bar and a label showing how many models have been converted. The underscore on `_files` makes it look like a field, but it is a plain local. `modelJson` is not JSON at that point; it is an IFC database. `s1` is the by-ref string argument, which probably receives an error message. None of these names helps a reader.

The application class has the same problem. It stores its `BatchGenerateForm` in a field called `UpdateReferenceForm`, which points readers toward a feature that has nothing to do with that form. The ribbon lookup loops with `item_Rtp`. The two icon handles are `hBitmap` and `hBitmap1`, even though one comes from `AddinIcon32` and the other from `AddinIcon16`. I plan to rename these to `files`, `database`, `errorMessage`, `BatchForm`, `tab`, `hBitmap32` and `hBitmap16`.

I also want to remove temporaries that exist only to hold a literal. `Take` declares `request = ""` only to pass it to `Interlocked.Exchange`. `ShowBatchGenerateForm` builds `uiList = ""` only to hand it to the `BatchGenerateForm` constructor. `Make` wraps `json` in needless parentheses. In each case, inlining the empty string or dropping the parentheses passes exactly the same value. That holds for `Interlocked.Exchange(ref _requestId, "")`: it still swaps in an empty string and returns the previous payload, so each payload is still consumed once.

I am choosing only renames and inlining, not a broader restructuring. Moving the progress update or reworking how `Take` signals emptiness would change behaviour inside a Revit external event, where timing and the forced `handlerForm.Update()` repaint matter. The existing comments about one-file-at-a-time loading and single consumption stay accurate because the logic does not move. The "Tab found!" message box and the label text format stay as they are.

The same cleanup extends to the neighbouring classes. `SearchForm` carries `Form1` leftovers in a comment and a key handler name, a URL variable called `param`, and a `StreamWriter` named `sr`. Renaming that key handler means the designer or the event wiring that references it needs a look so the binding still compiles. In `SearchForm.SetForm`, I can type the loop variable as `Control` instead of casting inside the loop. `BatchGenerateForm` has `request_bg`, a misnamed `apiPortNum` for the app port, and `parse_isSuccess` flags that can be folded into the `if`. The file-open command names its dialog `openFileDialog1`. The `BatchForm` rename touches `OnStartup`, `OnShutdown` and `ShowBatchGenerateForm`, and every use must change together or the build breaks.

Verification is mainly a clean build plus a behavioural check that nothing moved. A batch import over a folder should still load every file and end with the same "Converted N model(s)" label. Calling `Take` twice after one `Make` should return the payload first and an empty string second. Opening the batch form twice should still reuse the existing instance until it is disposed. The ribbon button should still show both icons. Shutdown should still close a visible batch form.